When the modem dial form opens, the record buttons can be wrong because no farm counts as selected yet. Clicking a cell in the farm grid does not always update the selected farm or the buttons either. Both should reflect the current row.

The form's load routine sets the button texts and TopMost, then calls EnableRecordButtons directly. At that moment the grid probably has not finished laying out, so it may have no columns or current row yet. SelectCurrentRow therefore never ran, and the buttons get decided against no farm. Calling EnableRecordButtons again would repeat that problem. Calling ReloadGrid instead rebinds once the layout is in place. I expect its binding path to end in SelectCurrentRow and then in the button update, but I still need to check that ReloadGrid keeps or restores the selection and does not rebind in a way that breaks it.

Separately, SelectionChanged does not fire when the user clicks the row that is already selected. So I also route FarmListGrid.CellClick to the same handler, which makes SelectCurrentRow run on every cell click. A test should open the form and check that the buttons match the first row. It should also click the already selected row and check that the state still updates, including btnHangUp, whose enabled state follows mySite.CommunicationStatusIsConnect.